Two reading scenarios for the RSA6100 data file class have no tests, and a regression in either would corrupt data without any error. First, a caller may ask for the offset to the binary data partway through reading samples. That query must not move the read position, so the next read continues where the last one stopped. Second, one file object may be closed and then reopened on a different file. The second read must return that file's samples, not leftover state from the first. Tests for both are wanted so these guarantees stay in place.

The existing tests in this class write a file, read it back and delete it in a finally block. None of them mixes a metadata query into an active read, and none reuses one RSA6100DataFile instance across two files. Both are plausible caller patterns. GetOffsetToBinaryData probably has to look at the header or the underlying stream to compute its answer, so it could easily seek and leave the sample cursor somewhere else. Close followed by OpenRead could keep a cached header, a buffer or a stream position from the first file. Neither case would throw. The caller would just get the wrong numbers.

Each test needs a valid IQ file, so I want a small static helper, WriteIQFile, instead of repeating the setup. It opens for write with SaveFormat.Internal and fills in the header from GetDataSetsHeader(0): version "1.0", a 25e6 sampling frequency, IQ sample type and Int32 number format. NumberSamples is half the int count, because each IQ sample is a pair. It adds every entry in RequiredElements as a product-specific element with value "0", then asserts that WriteSamples reports the full length. This relies on the existing RequiredElements collection, which I should confirm contains everything a read needs.

For the offset test I write six ints and read the first two. Then I call GetOffsetToBinaryData, assert it is positive, and read the remaining four into the same array at index 2. The whole array must equal the original, including the negative values, which catches both a moved cursor and a misread sign. Checking only the count would hide a shifted read, so comparing the values is essential.

For the reuse test I write two files with different contents and different lengths: six ints in the first, four in the second. I read all of the first file, call Close, open the second file on the same object and read its full length. The result must be exactly the second file's samples. Because the lengths differ, a stale sample count from the first header would also show up as a failure. The finally block deletes both temporary files.